The wizards and report forms each test the back-end database type against their own enum: DatabaseType in the shared-folder wizard, BACKEND_DATABASE in the power search wizard, BackEnd and BackEndDB elsewhere. They also call report-local copies of small helpers such as Quotes, ISEmpty and the UNC computer-name parser. The copies drift apart and make it easy to compare against the wrong value. I want every form to use the one back-end type definition and the one set of helpers from the common suite library. Access versus SQL Server behaviour must stay exactly as it is today.

In the shared-folder wizard, saving a report first clears existing rows for the report ID and then writes the grid rows. The Access path uses tblSharedFoldersList and the SQL path uses the prefixed SVtblSharedFoldersList. Both build the filter with ReportHelpers.Quotes. Each grid value goes through ReportHelpers.GetComputerNameFromUncPath. When that returns False, the value is treated as a whole server and all its shares are enumerated. The host-list loader and the enumeration starter branch on ADConnectionManager.BackEndDatabase compared with DatabaseType.MSAccess and DatabaseType.MSSQL. They skip blank host names with ReportHelpers.ISEmpty.

The problem is duplication, not a wrong result in one place. Every form has its own name for the same two back ends, and the string helpers live in ReportHelpers even though the common library's mGlob module already carries matching ones. I'm moving these comparisons to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. The helper calls become NTFSSecurityManagementSuiteCommon.mGlob.Quotes, ISEmpty and GetComputerNameFromUncPath. The same substitution goes into the other forms: the power search wizard, the scheduled-report export path lookup, and the report selection form that passes the database name into AnyNodeMissingStatus.

I'm fully qualifying the helper calls even though this file already calls mGlob.OpenRecordsetEx unqualified. Whether the short mGlob name binds to the common module everywhere is unclear, probably because some project-local mGlob may also be in scope. Spelling out the namespace removes that doubt for the string helpers. I'm leaving the connection and recordset wrappers in ReportHelpers (OpenConnection, OpenRecordSet, CloseRecordset, DeleteTableRows, ZapSQLTable) alone. Moving those touches ADODB lifetimes and is a separate change.

The real risk is numeric. ADConnectionManager.BackEndDatabase is compared as a number. If DatabaseType.MSSQL and mGlob.backendDatabase.SQLServer do not share a value, the SQL branch would silently stop running. The same holds for every old enum being replaced. I need to check each old definition against backendDatabase before relying on them being equal. Two places still compare with a literal 0: the status query builder and the CheckDb call before folder collection. Those probably mean Access, but I'll confirm rather than assume. I'm not changing them here.

The helpers need the same care. The common Quotes must escape embedded single quotes the way the ReportHelpers copy does. Report names and UNC paths with apostrophes feed straight into the DELETE filter and the SELECT statements. The common GetComputerNameFromUncPath must return False for a bare server name and fill strComputerName for a \\server\share path. Otherwise the "enumerate all shares" branch flips. ISEmpty must still treat an empty host name as empty, so blanks don't reach the hosts list.

Tests should check that Quotes gives identical output from both implementations for plain text, text with apostrophes, and an empty string. GetComputerNameFromUncPath should be checked on a bare name, \\server, \\server\share and \\server\share\sub. On the behaviour side, run the host-list load and shared-folder save with BackEndDatabase set to each back end. Assert that the Access run opens the file database and tblHostsListForObjectEnum, that the SQL run uses the prefixed table name with the table-res segment, and that duplicate and blank host names are still dropped.